Teleporting to another character currently leaves no record that a teleport happened, so whatever relies on the last teleport time (most likely a cooldown) never applies. Players can teleport again immediately. A successful teleport should count as the most recent one.

The teleport handler looks up the target character by `entityId` in `ConnectionManager.Instance.room.characters`. When it finds one, it moves the player with `SetPosition`, grants a temporary Invincible effect and broadcasts a `StatusEffectPacket`. It never writes `lastTpTime`, so any check built on that field probably still sees the old value and lets the next teleport through. I will stamp `lastTpTime` with `room.clock.Time` as the first step inside the `ch != null` branch. A lookup that finds no target then does not start the timer. I use the server room clock rather than the client-supplied `clientTime` because the broadcast packet's expiry already uses the room clock. I still need to confirm that the code reading `lastTpTime` compares against the same clock.

A test should check two things. A second teleport right after a successful one is refused or delayed. A teleport aimed at a missing entity id does not block a valid teleport that follows it.